Company field definition XML files have no way to say that a blank cell in a column should be kept as blank text. Today every blank value for a column is treated the same way, so columns that must hold an empty string rather than NULL cannot be configured. Maintainers want an InsertEmpty="Y" attribute on a field entry that marks such a column. Existing callers that only want fields, table name, version, queries and sorts should be able to keep calling without supplying the extra-field output they don't use.

Right now XmlUtil.GetCompanyFields reads each field element into an XmlCompanyFieldEntity. It copies Name, Alias, Type, Format, AutoInc, Skip, Key, CheckNull and Modules, turning the flag attributes into booleans with ToBoolean. Nothing in the entity records whether a blank cell should become blank text. The only overload also demands a ref XmlExtraFieldEntity, so callers that don't care about extra fields still have to create one and pass it in.

I'll add an IsInsertEmpty boolean to XmlCompanyFieldEntity and fill it from attr(e, "InsertEmpty").ToBoolean(), the same way the other flags are read, so that "Y" is handled like every other flag attribute. An element without the attribute will probably yield false, which keeps today's behaviour for every existing XML file. I'm adding a flag on the entity instead of overloading Format or CheckNull. Those already have their own meanings, and the import code will want one clear property to check. I'm also adding an overload without the extraField parameter. It builds a fresh XmlExtraFieldEntity and passes it on to the full method, so the parsing logic exists in only one place.

The code that writes rows still has to be looked at and changed so it reads IsInsertEmpty and stores an empty string instead of NULL. This file only exposes the flag. A test should load a small XML file and check three cases: InsertEmpty="Y" gives true, a missing attribute gives false, and the short overload returns the same fields, queries and sorts as the full one.